The file scope model now describes files left out of a transfer as excluded rather than skipped. The archive clone dialog still checks the old skip treatment when it summarises the scope. It must keep showing the skip wording when files are left out by default and the copy wording otherwise, so users can see what a clone will copy.

Right now `UpdateScopeText` fills `ScopeText` from the `UpdateScopeText_DefaultOrderedRules_Text` format. It picks `UpdateScopeText_Skip_Text` when `_scope.DefaultTreatment` equals `FileScopeTreatment.Skip` and `UpdateScopeText_Copy_Text` otherwise, and it appends `_scope.Rules.Count`. The treatment enum is probably renamed elsewhere so that its leave-out member becomes `Excluded`. Once that happens, this comparison either fails to compile or tests the wrong value. I only need to switch the comparison to `FileScopeTreatment.Excluded` and keep the two-way choice and the rule count as they are. The resource keys still say Skip and Copy. I leave them alone for now, because renaming localisation keys would widen the change beyond this dialog.

If the enum has grown beyond two members, every other value still shows the copy wording. That needs a look. Other users of the old member, such as the sync and scope editors, probably need the same rename. A test should check that a scope defaulting to the excluded treatment produces the skip wording and that the copy default produces the copy wording.